The POI bulk-submission lines in reportPOI format their dates through Converters.FormatXD, while the other report and import code now formats dates through VELROLIXDataClasses.GlobalProcs.FormatXD. This report should use that same shared formatter, so all submissions format dates consistently.

Today reportPOI builds one comma-separated line per checked list item: the item text, its Tag, the tax year end, the tax month of EndDate, "yes", then the period start and period end. The three dates pass through Converters.FormatXD. The EA report and the P45 import are moving their FormatXD calls to VELROLIXDataClasses.GlobalProcs.FormatXD in the same way. So the job here is to point this report at that helper too, keeping the field order, the literal "yes" and the TaxMonth(EndDate) call as they are.

This is a straight substitution of one call for another. I am not adding a local wrapper or an import alias, because the other callers use the fully qualified name. I still need to check that GlobalProcs.FormatXD accepts the same Date arguments and gives the same text as the old helper, and whether anything else still calls Converters.FormatXD. A test should build a line from known TYeardate, StartDate and EndDate values and compare it with the string the old code produced.